Several variables in the fight scene class have names that say nothing about what they hold. There are two fields called value1 and value2, a field called tempValue, a local called tempFightPanelValue, and a local called min in AutoHoldCards. Anyone reading the screen-height layout code or the auto-hold logic has to trace every use to learn what these are, and min wrongly suggests a minimum. Each should be renamed to say what it stores. The purpose is readability alone: layout positions, info-box placement and which cards get auto-held must stay exactly as they are now.

The class keeps a few numbers that all come from the screen height. value1 is set to -45, -82 or -83 depending on whether Screen.height is 800, 854, or 960/1280. It is then used as the Y of the InfoBox shown when the "selfAvatar"-branch collider is hit, with X at -80 times the screen delta. value2 does the same job for the "enemyAvatar" branch, taking -10, 29 or 27 with X fixed at 120. tempValue is set in SetGameObjectSize to 47 on 800-high screens and 75 otherwise. It moves enemyGameObject up, and moves selfGameObject and cardFather[0] down by the same amount. tempFightPanelValue is a local there for the fightPanel Y, -17 at height 1280 and -16 otherwise.

The problem is only in the names. value1 and value2 hide the fact that they are the Y positions of the self and enemy info boxes. tempValue is a class field and not temporary at all; it is the vertical offset that splits the two player halves. In AutoHoldCards the result of Card.CalcCardsValue on the sorted copy of the hand is called min, but nothing there is a minimum. It is the evaluated hand, and its valCards list decides which card indices go into cardsSelected.

I'll rename them to selfInfoBoxY, enemyInfoBoxY, sideOffsetY, fightPanelY and handValue. I thought about going further: turning value1 and value2 into locals, since each is written just before it is read in the same branch, or swapping the height checks for a lookup. Making them locals changes behaviour, though. If Screen.height matches none of the listed heights, the field keeps its previous value, or its default of 0, and that value gets used. A local would need an explicit initial value, and that is a behaviour decision I don't want to bundle into a rename. So they stay fields with new names. tempValue stays a field for the same reason; it is declared at class level and I'd have to check whether anything else reads it before narrowing its scope.

Edge cases matter only as things that must not move. The unmatched-height fallback for the info boxes stays the same. The 800-versus-other split for the side offset stays the same. The sign convention stays the same: positive for the enemy side, negated for self and the card parent. The break in the inner loop of AutoHoldCards also stays, so each card index is added at most once.

I need to catch every reference. For the fields, that means the declarations near the top and just before OnFightTutorialChanged, the two avatar branches, and SetGameObjectSize. I'll search the rest of the class for tempValue, value1 and value2, since a miss would either fail to compile or, for a same-named local elsewhere, quietly point at something else. The fields look private by default, so other classes probably don't touch them, but a search across the project costs nothing.

Testing is behavioural equivalence. At each supported height (800, 854, 960, 1280), tapping each avatar should put the info box in the same place as before. The enemy, self, card-parent and fight-panel transforms should land at the same Y. Auto-hold on a given hand should select the same indices. A compile plus a scene check at one or two resolutions should be enough for a pure rename.